Reading an unsigned bit field wider than 32 bits from a QP adapter message gives wrong values. When the high 32-bit chunk has its top bit set, or the shifted high part no longer fits in an int, the result is corrupted. Unsigned 64-bit fields should decode correctly for every width.

In the unsigned read method, ReadBitField returns an int. For widths up to NUM_INT_BITS the code casts that int straight to ulong. A value with its top bit set is negative as an int, so the cast sign-extends it into a huge ulong. For wider fields it's worse. The high chunk is shifted as an int by (numBits - NUM_INT_BITS), so C# masks the shift count to five bits and the high bits are either lost or land in the wrong place. The final ulong cast comes too late to help.

The fix is to go through uint before ulong. That gives a zero-extension, and the shift and OR then happen in 64-bit unsigned arithmetic. I'm keeping the existing two-read structure and only fixing the types. Tests should cover a full 32-bit read with the MSB set, a 64-bit read where both halves have the MSB set, and an uneven width like 40 bits. Each should compare the result against the expected unsigned value.